The last parameter of `NoteOn` and `NoteOff` is named `delta_ticks`, but both methods treat it as an absolute point in time, not as a gap since the previous event. Anyone reading or calling these methods could pass the wrong value. The name should say what the value is, and behaviour must stay exactly the same.

Both methods write the incoming value straight into `pos`. `NoteOn` records a `Note` at that position. `NoteOff` computes the length as the incoming value minus the stored `begin[i].pos`, with a floor of 1. That subtraction only makes sense if both values are absolute times on the same timeline. A delta would have to be added to `pos` instead. The comment about a 1 ms minimum also suggests the unit is milliseconds rather than raw ticks. So `delta_ticks` is wrong on both counts.

I could make the methods accumulate deltas to match the old name. That would change what every caller must pass, and the callers probably already hand in absolute times. So I'm only renaming the parameter to `time` in both signatures and in the three places it is used. Nothing else in the bodies changes, including the percussion handling for channel 9. I still need to check the callers for any named argument `delta_ticks:`, because that would no longer compile. A test should confirm that a note opened at one time and closed at a later time gets a length equal to the difference, and that a note closed at its start time gets length 1.